When the test mail server lines up UIDs across several INBOXes, it pads each mailbox with "filler" messages, and those fillers stay there. INBOXes that other tests sync then show the fillers and not only their seeded mail, which breaks those tests' expectations. After the UIDs line up, the fillers should be gone from the INBOXes.

The helper finds the highest UidNext among the boxes and appends Seen "filler" messages to every box until each reaches that value. It then appends one message per box with the real subject and checks whether every returned UID matches. If they match, it disposes the IMAP clients and returns. If not, it marks that round's messages Seen and tries again, and after the loop it throws that the INBOXes took no common UID. The fillers are never removed, so an INBOX another test syncs ends up holding many filler messages, and the seeded mail may drop out of what the client shows.

On success, before disposing the clients, I mean to search each box for subjects containing "filler", flag the hits Deleted, and expunge. The UIDs those fillers used stay consumed, so the common UID that was just reached still holds. The aligned messages do not match that search and survive, as long as no seeded subject contains "filler". A test should check that an INBOX synced after alignment lists its seeded mail and no fillers.